Two problems in the Allegro integration need fixing. When exchanging an authorization code for a token, an error reply from the auth endpoint is read as if it were a token. That produces a broken or empty token instead of a clear failure. Downloading delivery methods and downloading carriers can also fail after the token has expired. Both calls refresh the token but still send the old one. Authorization errors should surface with the server's error and description. Those two downloads should use the refreshed token, so users don't see spurious authorization failures.

In the authorization-code exchange, the code calls `klient.AutoryzujKod(url, out bladAuth)` and passes the result straight into `JsonConvert.DeserializeObject<Token>`. It never looks at `bladAuth`. If Allegro answers with an error payload, that payload becomes a `Token` with missing fields, and `TokenAllegroKonwerter.Konwertuj` turns it into something that looks like a token but isn't. The fix is to keep the raw response in a local variable and check `bladAuth` first. On error I deserialize the body as `ErrorResponse` and throw `KomunikatZOpisemException`. The exception carries a Polish message built from `error` and `error_description`, plus the url and the raw response, which keeps diagnostics intact. Using null-conditional access on the parsed error matters, because the body might not be valid error JSON and deserialization could return null. A body that isn't JSON at all would probably make the deserializer throw on its own, so that is still worth a look.

In `PobierzSposobyDostawyRest` and `PobierzPrzewoznikow`, `klientRest` is built from `_konto.Token.Token` before `SprawdzWaznoscTokenu()` runs. If that check refreshes the token, the client already holds the stale value, and the request goes out with it. The simplest fix is to build the client again right after the check. Moving the declaration into the try block would also work. However, the catch or finally parts of these methods may reference `klientRest`, so I keep the outer declaration as it is and only reassign inside the try. That keeps the variable definitely assigned and leaves the rest of each method untouched. The original construction becomes redundant, but it is harmless.

Other methods in the class may follow the same pattern of building the client before `SprawdzWaznoscTokenu`. They still need a look, though I'm limiting this change to the two methods I know are affected. The explanatory comments beside each spot must be updated so they describe the new behaviour rather than the bug.

For tests, I would mock `AutoryzujKod` to return an error body with `bladAuth` set to true. The test should assert that `KomunikatZOpisemException` is thrown and that its message contains the error and description. A success body should still convert normally. For the two download methods, a test should start with an expired token, let the check refresh it, and assert that the outgoing request carries the new token value, not the old one.